Deleting a special-document operation can leave data half-changed. When the stolen-production prompt is answered, those records are committed at once, even if the later written-off check refuses to delete the operation. All of these changes should be saved together, and nothing at all should be saved when the deletion is refused.

Right now ClearOperation sets Operation and Operation_Id to null on each StealingSpecialDocument and then calls Context.SaveChanges immediately. The UI helper calls it when the user cancels the stolen-production prompt, and that happens before the written-off plate check. So the records are unlinked and persisted even when that check later refuses the deletion. The OK branch has the same problem through DeleteAndCommit. I'll drop the SaveChanges from ClearOperation and make its summary say that the next SaveChanges persists the change. That way the unlinking belongs to the same unit of work as the plate removal.

The other option is to keep saving here and compensate later, but undoing a commit is worse than not making it. For this to work, the helper needs to switch from DeleteAndCommit to DeleteFromLocal. RetrieveDocumentsByOperation also has to return early, without touching the context, when protectedFromDeleting is set and written-off items exist. Every other caller of ClearOperation probably needs a check too, since any of them may rely on the implicit save.

A test should cover a refused deletion after Cancel and confirm that Operation_Id is unchanged in the database. A second test should cover an allowed deletion and confirm that the unlink is persisted.